When a second point cloud is added to an open view with File > Add Point Cloud, the camera keeps its place, which is right, but the scene it covers is still sized for the first cloud alone. Points of the added cloud that lie well behind the first one can end up out of the view's depth range. They then don't show, and a rectangle subset drawn over them leaves them out. Added clouds should be fully visible and selectable right away, without the view jumping. The existing small-cloud subset test should be extended to hold this in place.

Today the camera keeps a scene size W, documented as the largest extent of the objects and 0 until known. It is set when the camera is parked on a box. After that, nothing widens it when more objects arrive. The render path builds its matrices from the camera and then draws each object in Objects. Since the eye deliberately stays put when a cloud is added, W still describes only the first cloud. The depth range is probably derived from W, so a cloud sitting far behind the first can fall past the far plane. It then goes undrawn and drops out of the rectangle subset, which works on what the view can see.

One obvious fix is to re-park the camera whenever a file is added. That would move the eye, and users expect the view to stay where they left it. Another is to update W only in the add-files path. That leaves every other way of adding objects with the same gap. What I'd rather do is give the camera a method, Cover, that only widens W, and call it at the top of rendering, before BuildMatrices. Then any object in Objects is covered no matter how it got there, and the eye position is never touched.

For the widening amount, I measure from Center, since the eye looks toward it. For each object whose GetBounds succeeds, W becomes at least the box diagonal plus the distance from Center to the box centre. Using the whole diagonal rather than half keeps the farthest points off the far plane itself, where precision makes them flicker in and out. Because I take Math.Max, W never shrinks, and objects without bounds are skipped. A W of 0 before anything is known is simply raised. The comment on W should also say it is now widened to reach all objects from Center.

Edge cases need some thought. Calling Cover on every render costs one bounds query per object. That should be cheap next to drawing a point cloud, though I should check that GetBounds isn't recomputed from all points each time. Also, W only ever grows, so removing a large cloud leaves the range wide. That is harmless for visibility.

The test ARectangleOverASmallCloudMakesASubsetOfThePointsInsideIt is the natural place to pin this down. Next to the 6 x 4 grid at z 5, I write a second grid into its own file. It is shifted by 0.5 in x and y so no point coincides with the front grid, and it sits at z -35, 40 behind. After the existing subset check, the subset window has opened over the grid, so I activate the first MDI child again and pump events. I record the camera position, then add the back file through tab.addfiles with the units-dialog answer timer running, because the units question is asked again.

The test then asserts that the eye hasn't moved. It invokes the private Subset method with a rectangle covering the whole DxControl, keeping the reflected MethodInfo in a variable so it can be reused. It exports the third child and expects 48 point lines, 24 from each grid. The finally block must delete the back file as well.